Several backup behaviours lose data or mislead users. Retention cleanup can delete folders or zips of a different job whose name merely starts with this job's name. A failed decrypt or extract leaves a decrypted zip on disk. A corrupt data file is silently replaced with an empty store, and save failures are swallowed. Log entries are not saved right away. The boot-start setting does not show its current value, and saving it with "Hayır" stops the running scheduler. Differential runs take the wrong baseline. Backups and their history should stay safe, and failures should be visible.

The retention routine lists subfolders with `job.JobName + "_*"` and files with `job.JobName + "_*.zip*"`. It orders them newest first and deletes everything past `KeepLastXBackups`. With a job named "Proje" and another named "Proje_Arsiv", the wildcard matches both. So one job's cleanup can delete another job's backups. I want the pattern to accept only the job name followed by a timestamp-shaped suffix of eight characters, underscore, six characters. I use `?` placeholders rather than switching to a regex post-filter, because the fix then stays a one-line pattern change on both calls. I still need to confirm against the code that builds the output names that the suffix really is an eight-and-six layout. .NET's `?` handling near the end of a name is also lenient, so a test should create sibling folders for "Proje" and "Proje_Arsiv" and check that only the former are pruned.

In restore, the encrypted branch decrypts to `file + ".decrypted.zip"`, extracts, and then deletes. A wrong password or a corrupt archive throws before the delete, and the plaintext zip stays next to the backup. Wrapping decrypt and extract in try/finally makes the temp file go away on both paths. `File.Delete` on a missing file does not throw, so the finally is fine even when decryption fails before it writes anything.

Loading the store catches every exception and starts with a fresh `TelraTiaStore`. The next save then overwrites the real file, and all jobs and history are gone without a word. Before continuing with the empty store, I copy the unreadable file to `_dataPath + ".bozuk"`, overwriting any earlier copy, and tell the user where it is. That copy sits in its own silent try because it must not turn into a second failure. Save has the same problem: the catch is empty. A message box there at least tells the user that changes may not survive a restart. The log helper adds an entry to the store but never persists it, so I call `SaveStore()` after appending. The cost is one serialization per log line, which seems acceptable for this app's volume, but it does mean a save-failure dialog could now appear during logging.

On the settings screen, the "StartOnBoot" combo is created with "Evet"/"Hayır" but no selection. It probably shows nothing, and saving may record a value the user never chose. I set `SelectedIndex` from `_store.Settings.StartOnBoot` right after creating it. On save, choosing "Hayır" currently calls `_scheduler?.Stop()`. The setting is about launching at boot, not about halting scheduled jobs in the current session, so I drop that branch. Turning it on still starts the scheduler.

For differential backups, the baseline comes from the most recent successful run, which really behaves like an incremental backup. The code picks the successful run for the job with `OrderByDescending(StartTime).FirstOrDefault()`. Changing it to ascending order picks the earliest successful run. That is probably closer to the full backup the differentials should build on, assuming the first success was a full run. I should check whether runs record their type. If they do, filtering for the latest full run would be more exact. The ordering also relies on `StartTime` sorting correctly in whatever form it is stored.

Tests should cover the sibling-job retention case. They should check that no decrypted temp file remains after a wrong-password restore, and that a malformed data file produces the `.bozuk` copy. They should check that the combo reflects both stored values, that the scheduler keeps running after saving with "Hayır", and that with several successful runs the baseline equals the earliest run's start time.